Several game rules have no test, so they could regress without anyone noticing. Nothing checks what the score panel shows before any hit is counted. Nothing checks how a first hit sets the accuracy figure, or that a negative score never pushes the total below zero. Nothing checks which spawners lie inside a given horizontal amplitude, or how the next spawners are chosen. Nothing checks that a hit during the special sequence does not change the special score, or what recentering does when the headset camera is missing. I want all of these covered by the game test suite.

The game test class already covers start, pause, scoring during play, the special sequence and recentering. Several rules that players and the spec items J4, J5, J8 and J16 rely on are never asserted, though. The recenter test also reaches into `ResetView`'s private `HasRecentered` UnityEvent through an inline reflection expression. A second recenter test would have to copy that expression, so I am pulling it into a small static helper next to `Model`, `Text` and `BlockViewAlpha`. The existing recenter test will call the helper too.

For the score rules, I start a game with `buttonStart` and wait, then check the panel before anything is counted: `scoreText` empty, `accuracyText` "0", `reactionTimeText` "0.0". A hit at "0.6 0" should leave exactly one accuracy value of about 0.1, a "+1" popup, a sign score of "1" and an accuracy text of "10". To check the floor, I call `ScoreManager.SpawnScoreOnPosition` directly with -5. No scripted action obviously produces a negative score, and this is the entry point the popups already go through. After a short wait, `Variables.userScore` and the sign should both read 0, not -4.

For the spawners, I select mode 2 and ask `SpawnerManager.GetAllSpawners` for several amplitudes. I compare the concatenated indices taken from the `targetsNormal` names. One string per amplitude keeps the expectation readable: the middle pair at 90, widening by one spawner on each side up to all eight at 359. Then I set the amplitude to 180, call `UpdateAmplitude`, and set one in-range spawner's `probabilitySpawn` to zero. The test should show that `GetNextSpawners` never returns that spawner or the one picked just before. It should also show that asking for five gives only what remains, two here, rather than padding or repeating, and that asking for one gives exactly one. The edge case I care about is a request larger than the pool. The count assertion pins that down.

The special-sequence test already waits through the shrinking target. I am adding a hit at "0 0" in the middle of it, which should print nothing. `specialScore` should still be 10 afterwards. That guards against the special target being scored a second time while it disappears.

For recentering without the rig, I move `Player` to a known position and destroy `VRCamera`. Then I run a click on `recenter` while `Console.Out` is redirected to a `StringWriter`, restoring it in a `finally` block so a failure does not swallow later output. The expected behavior is that "Error: SteamVR objects not found!" is logged, the event listener never fires, and the player stays where it was. I am relying on the project's test runtime to route the Unity log to the console. That probably holds, since the message check depends on it, but I still need to confirm it. If the redirect has to move elsewhere, the assertions stay the same.

These are test-only additions and need no change to game code if the rules already hold. If an assertion fails, that failure is the finding, and I will fix the rule rather than loosen the test. The tracker revision test going in on the device side is separate and touches nothing here.